The generated AUTOSAR V4xx implementation classes name TypeDescriptor and the Autosar.V4xx helpers by short or partial names. Those names can resolve to the wrong symbol or become ambiguous inside these namespaces. Every such reference should point unambiguously to the Foundation TypeDescriptor class and the intended types.

In the ITlsDeployment helper, the lazy TypeDescriptor getter builds its descriptor with a bare "new TypeDescriptor(...)". Inside namespace torneTec.DomainClasses.Autosar.V4xx.Implementation the simple name TypeDescriptor is also the name of the static property that this code lives in. So the lookup of the class name probably depends on which usings are in force and on what other types called TypeDescriptor exist. That is fragile, and the compiler may pick something I don't intend. Elsewhere, references written as "Autosar.V4xx..." rely on partial namespace resolution in the same way.

The fix is to spell out torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at the construction site, and the full torneTec.DomainClasses prefix wherever the generated code uses a partial namespace. I am not adding a using alias, because the generator emits many files and explicit qualification keeps each one self-contained. Nothing else in this getter changes. The ordering comments about assigning the field before the self-add still hold. The same edit has to go into every sibling helper and implementation class. A build of the whole project is the real test. A check that ITlsDeployment's TypeDescriptor keeps the same XsdName and QualifiedName would confirm that behaviour is unchanged.